When letters are printed from the print dialog, the save step sends every row marked for printing, whatever payment print type is selected. Rows of another type can come along in the same print run because their print flag is still set. For the three known types (the first case, invoice and payment reminder), only rows of the selected type should be sent. Also, switching the payment print type before any print data has loaded should not fail. This matters because customers could otherwise get letters of the wrong kind.

Right now btnSave_Click builds a PrintContainer, sets its PrintType from cbPaymentprintType, and picks a StateIdent in a switch over three print types. It then collects rows with _dsPrintData.Tables[0].Select("print = True"). That filter only checks the print flag, so every ticked row in the whole table goes out, even rows of another type. The comment on cbPaymentprintType_SelectedIndexChanged says ticks are cleared when the type changes, to cover exactly this. That is an indirect guard, and it depends on the flags staying in step with the combo.

My fix is to filter by type at the point of collection. Each of the three cases in the switch gets its own type ident, held in a local printIdent. I add it to the Select expression as an extra condition, "AND ident='...'". If the print type falls outside the three cases, printIdent stays null and the filter behaves as it does now. That matches how StateIdent is already left unset for other types. I prefer this to only trusting the flag clearing: the save no longer depends on the event firing first. I will also reword the summary of the handler so it no longer says the save collects flags from the whole table. I still need to check that the table really has an "ident" column that holds these type GUIDs in this form. If the column or its format differs, the Select throws or matches nothing.

Separately, cbPaymentprintType_SelectedIndexChanged reads _dsPrintData.Tables[0] once _fLoad is false. If the combo changes before the data set holds a table, that fails, so I return early when Tables.Count is 0.

A test should tick rows of two different idents, select one of the three types, and check that only rows of that type reach the print container. A second test should use a type outside the three and check that all ticked rows are still collected. A third should change the combo while the data set is empty and expect no exception.